The multiline ticker misbehaves in two ways. Its scrolling thread draws straight onto the control from a background thread, which races with normal painting and can break or crash. That thread also never stops, so the viewer process can hang on after the window is closed. The ticker should stop scrolling once the control is disposed and should never keep the application alive. The back buffer must not be touched by painting and drawing at the same time.

Right now the constructor creates `_t` over `run`, and `run` loops on `while(true)`. While the control is visible it decrements `_y` and calls `draw()` directly on that worker thread, then sleeps 75 ms. Otherwise it polls. Meanwhile the `paint` handler draws `_backbuffer` through `_g` without taking `_glock`. So the worker and the UI thread can both use the same Graphics and bitmap. GDI+ objects are not thread-safe, and WinForms controls belong to their UI thread, so this is wrong on both counts. And because the thread is foreground and the loop has no exit, closing the form doesn't end the process.

I'll keep the thread, but only as a timer. It updates `_y` and then marshals `draw` to the UI thread with `BeginInvoke`. I use that instead of `Invoke` because a blocking call could deadlock during shutdown. I only post when `IsHandleCreated`. I catch `InvalidOperationException` because the handle can disappear between that check and the call. The loop condition becomes `!IsDisposed`. The thread is also marked `IsBackground`, so a leftover sleep never holds the process open. Even so, `paint` takes `_glock`, matching the drawing path, because `draw` still locks it. `_y` is still written off the UI thread, which I accept for now. The class summary and the `run` doc need to change to match. To test it, close a form that hosts a started ticker and check that the process exits. Also check that disposing during scrolling throws nothing.